In the finished-product and product-format screens, the helpers named guardarPTerminado and guardarPFormato do not save anything. They only build an Obj_Producto from the form. The real save happens afterwards, when the caller calls BD_Producto. Anyone reading the create and update handlers gets a wrong idea of where persistence happens. These methods should get names that say they assemble the product, and the handlers should read more directly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the forms.

Today guardarPTerminado(S_Opcion contexto) and guardarPFormato(S_Opcion contexto) each start with a new Obj_Producto and fill it for the given context. The insert and update handlers then create a BD_Producto and call setProductoTerminado or setProductoFormato with S_Opcion.Insertar or S_Opcion.Actualizar. Only after that do they show the "creado con éxito" or "guardado con éxito" message and clear the form. "Guardar" means save, but the save is the very next line in the caller. A reader who trusts the name could think the handlers save twice. They could also think the object is already persisted before setProductoTerminado runs.

I'm renaming them armarPTerminado and armarPFormato, because "armar" describes building the object. Another option the code suggests is to move the BD_Producto call inside the helper so that the current name becomes true. I'm not doing that. The caller is where the Insertar or Actualizar choice, the success message, limpiarTodo or limpiarFormato, and the try/catch all live. Moving the save would blur that, and it could change which errors the handler's catch sees. A rename keeps the split as it is and only fixes what the name promises. It also matches the same move in the invoice-by-guides form, where guardarFactura becomes armarFactura.

While I'm here, I'm inlining the single-use bd_producto locals in the filter, the two product-terminado handlers, the row-selection code that loads getProductoFormato, and the two formato handlers. Each one is created, used once, and dropped. Writing new BD_Producto().getProductoTerminado(...) or new BD_Producto().setProductoFormato(...) does the same thing: one fresh instance per call, nothing shared, nothing kept. I'm not adding disposal. The current code doesn't dispose the instance either, so that stays the same, although whether BD_Producto holds anything that needs disposing probably deserves a separate look.

Both helpers are private and aren't event handlers, so no designer file wires them by name. Every reference should sit inside this class. I still need to search the project for the old names to make sure nothing else calls them. The control-handler renames in other forms, such as button_buscarAvanzado_Click and G_FacturaGuia_Shown, are different. Those do need the matching designer line updated along with the method, and that work is happening in those files.

Edge cases are mostly about making sure nothing moves. The order of calls inside each try block stays the same: build, persist, message, clear. That means a failure in the build or the persist still skips the success message, and it still lands in the same catch. The filter still passes "Cualquiera", false and null. The comments about no row staying selected and the column names that must match getProductoFormato stay where they are.

There is no behaviour change to assert, so a test should pin down that things still work. Creating and updating a finished product should still persist, show the matching message and clear the fields. The same should hold for a product format, with the format fields clearing afterwards. Filtering should still fill the grid. Selecting a product should still load its formats, with the "Código Producto" column hidden. A clean build is the main guard that no stale reference to the old names remains.